The avatar SDK config editor does not build. AvatarSDKConfigEditor is a partial class spread over many pieces, and several pieces define the same member with the same signature. DrawGazeBlendShapesSettings, taking a SerializedProperty and an EyeMovementConfig, is one of them, and the compiler rejects the duplicate definitions. The editor assembly needs to compile again, with exactly one definition of each such member. The gaze blendshape section of the eye movement inspector must keep working as it does now, so avatar authors can still assign and check gaze blendshapes.

This piece of AvatarSDKConfigEditor has a private DrawGazeBlendShapesSettings(SerializedProperty, EyeMovementConfig). It draws the gaze skinned-mesh field inside a disabled group while IsEyeMovementTestActive is true, then applies the modified properties. If the mesh has no blendshapes, it warns and returns false. Otherwise it draws an auto-assign and clear title, eight blendshape dropdowns for the look up, down, in and out directions of each eye, and a warning if any of them is unassigned. It returns true. The label and property names come through members of P whose names are unclear, but they play the same roles as the ConfigInspectorNames entries used elsewhere.

The build problem is that another piece defines a method with exactly the same signature and nearly the same logic, and other members of this partial class are duplicated the same way across pieces. C# does not allow two same-signature members across the parts of a partial class. The fix is to keep one built copy of each duplicated member and take the others out of compilation. I will not try to merge overloads or rename anything.

I am removing this copy rather than keeping it because a single designated copy per member is easier to reason about than picking winners file by file. The surplus copies go, unchanged, into a separate file that is excluded from the build, with a note next to each copy naming its source piece and the piece that holds the built copy. That way nothing is lost for later comparison. The other piece's DrawGazeBlendShapesSettings goes as well, so the surviving copy probably lives in a third piece. I still need to confirm that exactly one definition remains compiled.

The copies are not quite identical, so which one survives matters. This one uses a literal help-box string and a five-pixel space before the blendshape block. The other uses ConfigInspectorNames.TextNoBlendShapes and a two-pixel space. Whichever copy is built decides the exact warning text and spacing, and I should check that it is one that reads its strings from the shared names. I also need to check the other duplicated members the same way. ApplyEyeMovementTest and ApplyEyeMovementTestToBlendShapes have copies with different weight factors, so the choice there changes test-preview behaviour. Removing this method also means the piece must still compile on its own, for example with its using directives still valid. DrawGesture follows it and stays as it is.

For verification, the editor assembly should compile with no duplicate-member errors. The eye movement inspector should still show the gaze mesh field and the warning when the mesh has no blendshapes, with the method returning false in that case. Auto-assign and clear should still work, and the missing-blendshape warning should still appear when any of the eight directions is empty. The mesh field, the auto-assign and clear title, and the blendshape dropdowns should stay disabled while the eye movement test is running.